The class that selects the game language and looks up translated text is named `A.LevelRegistry`, with methods `A` and `b`. These names say nothing about what it does, and they invite misuse. It should have descriptive names in the `Game` namespace, and every caller and test should read clearly.

Today `A.LevelRegistry.A(language, onlyAllowed)` picks the language. If `onlyAllowed` is set and `LocalizationManager.IsAllowed` rejects the language, or the storage does not hold it, it falls back to the default. `b(key)` forwards to `LocalizationManager.Translate`. The doc comments already describe it as the game's texts, so the name `LevelRegistry` is simply misleading. I am renaming the class to `Localization` in namespace `Game`, `A` to `SelectLanguage` and `b` to `Translate`, and leaving the behaviour as it is. Moving the class into `Game` lets `LocalizedStrings`, which derives from it, and `LoaderScene` drop `using A`.

Every call site has to follow, including the many `LevelRegistry.b` calls in `LocalizedStrings`, the loader and the test setups. Other callers still need a search. The key strings stay exactly as written, because lookups compare them as written. The existing language test should keep pinning down the same behaviour under the new names. With storage reset, English is selected. German with `onlyAllowed` false gives German text. German with `onlyAllowed` true falls back to English.